Two game object helpers misbehave. Setting a sorting layer recursively skips every child of an object that has no sprite renderer of its own, so nested sprites keep the wrong layer. A mesh colour fade can stop just short of its target colour. Both should finish fully.

In SetGameObjectSortingLayerRecursively, the loop over parent.transform sits inside the spr != null block. A container object with no SpriteRenderer, such as an empty grouping node, therefore ends the recursion, and any sprites below it never get sortingLayerName. I will move the loop outside that check, so every level is visited and only the layer assignment depends on a renderer being present. I want to keep the null check itself, because many nodes legitimately have no renderer.

The colour fade coroutine near the end of the file steps t by Time.deltaTime / duration, writes interpolated colours and yields each frame. It probably exits once t passes its bound without ever writing the exact endColor, so the mesh rests on the last interpolated value. After the loop I will set every entry of colors to endColor, over the same vertices.Length range the loop uses, and assign the array back to mesh.colors. A test should cover a sprite nested under a renderer-less parent and check that all mesh colours equal endColor once the coroutine finishes.